Long-range shots behave wrongly. When nothing is hit within the first 50 units, the continued shot should drop slightly downward from where the player is aiming, but today the bend depends on which way the player faces in the world, so some headings go sideways or barely change. Worse, an enemy hit by a long shot only shows blood and never dies. Far shots should drop consistently and kill the enemies they hit.

When the first raycast (50 units) misses, both copies of the far-shot logic in PlayerEngine build a new direction with Quaternion.Euler(1f, 0, 0) * ray.direction and cast again from ray.GetPoint(50) for up to 800 units. That rotates about the world x axis, so it only means "1 degree down" when the player faces along world z. Facing along x, it does nothing much, and facing backwards it tilts up. I want the tilt in the ray's own frame, so I build Quaternion.LookRotation(ray.direction), apply the 1-degree pitch locally, and take the forward vector. That is always 1 degree down relative to the aim. The one awkward case is aiming straight up or down, where LookRotation's default up vector is degenerate, but a sniper view should rarely get there. I update the comment to say "turned 1 degree down" instead of describing a world-axis rotation.

The second copy, in the branch that handles the far hit, treats the Enemy tag as a blood effect only. I add a "Death" message, sent only when enemySpawner.enemies still contains the object, so a corpse that was already removed is not killed twice. The test should shoot a near target first, then move a second enemy to aim * 1.5, fire again, and check that its state becomes "death". The test setup's eye cameras probably need to sit exactly at the head, with no sideways offset, so that the zoom ray lines up with the aim.